The advanced settings page should reopen on the tab the user last had selected, including after the app restarts. Today it does not do this reliably. The page stores the tab as a number under the last-tab preference, but the app settings treat the same preference as text and write it back whenever all settings are saved. The two can overwrite each other, so the remembered tab can be lost. The page should reopen on the last tab, and on the first tab when nothing has been stored.

Right now `AppSettings` declares `LastTabName` as a string. It loads it with `GetString(Constants.PrefsLastTabName, string.Empty)` and `SaveAllSettings` writes it back with `SetString`. `AdvSettingsPage` bypasses that entirely. It reads the key through `IPrefsService.GetInt` into `TabViewContainer.SelectedIndex` and writes `e.NewPosition` with `SetInt` on every selection change. So one preference key has two owners with two types. When `SaveAllSettings` runs, it writes whatever string `AppSettings` holds, probably empty, over the index the page stored. That is why the tab is lost. I'll make the settings object the only owner. `LastTabName` becomes an int, loaded with `GetInt(..., 0)` and saved with `SetInt`. The page then takes `IAppSettings` and reads and sets `LastTabName` instead of talking to prefs. I'm keeping the property and constant names even though they now hold an index, so callers and the stored key don't change.

The catch is that the index is now persisted only when `SaveAllSettings` runs. Per the page comment, that happens when the view model saves on closing; I still need to confirm that path really calls it. Whatever registers or constructs `AdvSettingsPage` must now supply `IAppSettings`. A device that already stored a string under the key might behave oddly in `GetInt`; that needs a look in the prefs service. A test should select a later tab, go back, restart on the same data directory, reopen settings and assert that the same tab is selected.